The AwayScreen constructor calls Raylib.GetTime() when it records its start time, so the screen cannot be built without a live Raylib window. Tests that route server messages through App should be able to create the away screen headlessly.

Right now the AwayScreen constructor sets the readonly _start from Raylib.GetTime(). RunScript then measures elapsed script time as the current time minus _start. The new tests build an App with no window and route an AwayMsg, which creates this screen. That constructor call into Raylib is probably what makes a headless build of the screen fail or depend on window state. Building the screen should not touch Raylib at all.

I make _start a nullable double and fill it lazily in RunScript with ??= on the first frame. Elapsed time then counts from the first frame instead of from construction. That is arguably more correct for a timed script, and the difference is negligible. The other choice is to inject a clock, but that is heavier than this one field needs. A test should pin down that routing an away message builds an AwayScreen with no window.